The character map code assigns each key to a temporary variable, converts it with Convert.ToChar into a second variable, and only then sets the SymbolView text. These single-use temporaries make a simple display step wordier than it needs to be. I want it tightened up so that the glyphs shown and the order they fill the grid stay exactly the same.

There are two places where a SymbolView cell is filled. In one, the key comes from characterMap.Keys.ElementAt(i). In the other, it comes from tempdictionary.Keys.ElementAt(i). Both currently store the key in a local, convert it to a char in another local, and then assign c.ToString() to view.charcter.Text. Neither local is used anywhere else. I can write the whole thing as one expression and the behaviour does not change. The same conversion runs, in the same order, before item_index and i are incremented or UpdateLayout is called. The zero-width check after UpdateLayout still reads the text that was just set. Related files are getting the same kind of inline cleanup, so this keeps the codebase consistent.

I'm leaving Convert.ToChar exactly as it is. Switching to a cast would change how out-of-range keys are handled, and that is outside this cleanup. A test should check that a known key still shows its expected glyph, and that zero-width characters are still skipped in the filled cells.